The "no role" value for a symbol goes by several names across the code: Unknown, None, CodeUnit, and DeclaredRole.None in the flow payload. Payloads and counts therefore test roleless symbols against different values. One name should mean "no role" everywhere, so that role reporting stays consistent across every tool.

Right now FilePayloads sends `kind` as null and `role` as null in RoleName when the role is SymbolRole.Unknown. Other places test against SymbolRole.None, SymbolRole.CodeUnit or DeclaredRole.None for the same idea. With the enum settling on SymbolRole.Plain as the one roleless value, each of these comparisons has to test Plain. Otherwise a roleless link would probably get a non-null role name and a kind from NodeStyleCatalog.KindOf. I keep the null-when-roleless behaviour and only change the value being compared. Adding a separate helper isn't worth it for two one-liners.

The same swap is needed in AnalysisPayloads, DigestPayloads (roles, roleBearers, RoleOrNull), GitDiffService, FileTreeBuilder, FileTools, GraphTools, RelationshipService and FlowPayload. FlowPayload also needs the Core.Models import. The doc comment here still says "Unknown" and should probably be reworded. A test should check that a link whose role is Plain serialises with null role and null kind, and that a real role such as Controller keeps both.